When a scene group finishes loading, the new scenes' Start methods run before the group's designated active scene is set and before the "loaded from another scene" flag is raised. Code in Start therefore sees stale state. Both should be in place by the time Start runs.

Right now the loader loads each scene in to.Scenes additively and waits for each one. Only after the whole loop does it call SceneManager.SetActiveScene for to.ActiveScene and set TSSceneManager.DidLoadFromOtherScene to true. Each scene's Start runs during those waits, so it sees the previous active scene and, if the flag was false, a false flag. Anything that instantiates objects or reads the flag in Start works from the wrong state. Setting the flag early is easy: raise it before the loop, since nothing inside the loop depends on it.

The active scene is harder. It can only be set once that scene is loaded. I could reorder to.Scenes so the active scene loads first, but that changes load order and still leaves its own Start early. Instead I'll register a sceneLoaded handler for the length of the loop that activates the scene whose name matches to.ActiveScene. I expect sceneLoaded to fire before that scene's Start, but that timing needs confirming. The handler must be removed after the loop. If the coroutine is stopped partway, the handler probably stays registered, which is worth a look. A test should assert that the active scene's name is "GameScene" after boot, alongside the flag check.